The VelneBex add-in ships without three XllExpress modules: the function browser, the blueprint manager and background content refresh. Their registrations are commented out both in the add-in's module list and in the feature rule table. As a result, users cannot browse or insert documented functions, cannot manage blueprints, and cached content (for example function docs) is never refreshed against the manifest. These modules should load again and be available at all times, the same as the other always-on modules. Tests should cover the function browser and the content refresh behaviour.

Right now the feature table in VelneBexFeatures maps each module type to a FeatureRules entry. FunctionBrowserModule, BlueprintManagerModule and ContentRefreshModule are commented out there, along with their Blueprints, ContentRefresh and Functions using directives. The add-in bootstrap, VelneBexAddIn, has the same three yield returns commented out. So these modules are never loaded and never gated.

The fix is to uncomment them in both places together. The bootstrap list decides what gets loaded, and the feature table decides whether a loaded module is enabled. If only one of them is restored, the two disagree. A module could be loaded with no feature rule, or have a rule but never load. I'm using FeatureRules.Always to match the neighbouring always-on entries instead of some conditional rule, because nothing suggests these modules should be licence- or setting-gated. ContentRefreshModule was the last entry in the dictionary initializer, so it goes back in with no trailing comma, and the entries around it stay as they are. The three usings have to come back, or the typeof references won't compile.

Tests should check that refresh passes each cache its manifest hash, or null when the cache has no key. They should also check that a failing cache records its own error without stopping the others, and that the refresh state marks the cycle as complete. For the browser, tests should cover listing and searching docs, inserting formulas or snippets, handling a cell conflict through the dialog, and clearing the function cache. I still need to check that the restored modules' dependencies, such as a manifest provider, a refresh gate and a function doc repository, are registered in ConfigureServices.